Two scan-definition builders use local tooth predicates both named isToothContraOrPonticOrMissing, but neither checks for contra, pontic or missing teeth. One selects healthy teeth without a scan abutment, plus inlay teeth. The other selects only healthy teeth. Anyone reading or changing these methods is misled about which teeth end up in which scan, and that is risky in code that decides what gets scanned. Each predicate should have a name that says what it actually tests. Scan definitions must stay exactly as they are today.

The first method, which builds one scan per jaw, defines a lambda that returns true when a tooth has no scan abutment and is Healthy, or when it is an Inlay. Since && binds tighter than ||, the inlay case does not depend on the scan-abutment flag. The lambda filters TeethInUpperJaw and TeethInLowerJaw, and the tooth numbers come from that result. In CreateHealthyScanDefinitions, a lambda with the same name checks only PreparationType == Healthy and is passed to GetBlocksInJawWithPredicate for each jaw list. Neither one looks for contra teeth, pontics or missing teeth, so the shared name is simply wrong. It may be left over from a copy.

I am renaming each lambda and its uses, and changing nothing else. The first becomes isToothHealthyWithoutScanAbutmentOrInlay. That name follows the grouping the expression really has: healthy without scan abutment, or inlay. The second becomes isToothHealthy. I am not touching the boolean expression. Changing the grouping would change which teeth are scanned, and that needs its own decision, not a rename. The list variable IList2DetectContraAndPontic has a similarly misleading name. I am leaving it for now to keep this change small, though it probably deserves a rename as well. Because each lambda is local to its method, nothing outside these two methods is affected.

This is a rename only, so no behaviour should change. The existing tests for both builders should pass unchanged. If coverage is thin, a useful test would give a jaw that mixes healthy teeth with and without a scan abutment, inlays and other preparation types. It would then confirm which tooth numbers each builder puts into its scan definitions, so a later edit to either predicate is caught.